When the player's collider overlaps several triggers within a short time, any trigger's coroutine resets hits to 0 once its 0.05 s wait ends. This is true even if that trigger never dealt damage. A harmless overlap can therefore end another hit's protection window early. That allows double damage, or lets a LifeFruit be picked up in that window. Only the trigger that caused the hit should end the window.

In OnTriggerEnter every coroutine ends the same way: it waits 0.05 s and then sets hits = 0, whatever the trigger was. The comment describes hits as staying above 0 for that window after a damaging trigger, so overlapping colliders count once and a LifeFruit is ignored. After a punch hit, the 1 s wait comes first. The trouble is that a non-damaging trigger, or a second coroutine entered during the window, also clears hits when its own short wait ends. That can cut the window short. I plan to record hits on entry and, just before the final wait, note whether this call raised it. Only that call resets hits. I'm not adding a timestamp or a separate cooldown, because this keeps the existing counter semantics.

The same pattern exists in the non-SSJ VegitoPlayerAnimator, so I'm fixing both. One edge case: if hits was already raised when this trigger arrives and it raises it again, this call still owns the reset. Any earlier owner also resets to 0, which is fine. A test should check that a neutral trigger entered during a damage window leaves hits unchanged, and that the damaging trigger still clears it after its delay.